When a player gets a game over and picks "give up" instead of continuing, the battle currently drops them back on the lobby home screen. They should instead land on the dungeon tab, just as they do after clearing a quest, so they can pick another dungeon right away without navigating back. Other non-clear exits should still go to the lobby home.

Right now BackToHome takes isClear, deleteResume and retry. It chooses the next state as resumeSequence when isClear is true and a resume sequence exists, and otherwise as lobbyState(isClear). So lobbyState only gets true, which by the doc comment means the dungeon tab, after a clear. The give-up callback of the game-over continue prompt calls BackToHome(false, true, false), and that sends the player to the lobby home. The branch with no continue prompt uses the same arguments.

I don't want to pass isClear=true from the give-up path. That flag also gates resumeSequence, and it probably drives clear-related handling elsewhere in the method and in callers. So I'll add an optional trailing parameter, toDungeon, defaulting to false. Existing call sites keep their behaviour with no edits. The parameter feeds only lobbyState(isClear || toDungeon) and leaves the resumeSequence check alone. Only the give-up lambda passes true. The non-dialog branch stays on the lobby home, and I'll need to check whether it should change too. A test should pin down two things: give-up reaches the dungeon tab without consuming resumeSequence, and other BackToHome(false, …) calls still reach the home.